The Word add-in's client pane fails to locate its UI files, because the folder path it builds from the assembly location is a URI rather than a real local folder. Separately, the downloads check always contacts the built-in address. Tests and local runs need a way to point it at a server on the same machine.

In rebarManager_OnCreateClientPane, currentDirPath comes from Path.GetDirectoryName on Assembly.CodeBase. CodeBase is a file: URI, not a filesystem path, so the result is a URI-shaped folder string and the UI files cannot be found under it. I parse CodeBase as a Uri and take LocalPath before getting the directory. That keeps CodeBase as the source, whereas switching to Assembly.Location would change which folder we resolve if the assembly is shadow-copied. LocalPath also decodes escaped characters such as spaces, which the raw string does not. A test should check that the logged UI directory is a plain local path with spaces decoded.

For the downloads request, WebRequest.Create always uses DownloadsUrl. I read an environment variable, BRIRALIN_DOWNLOADS_URL, and fall back to DownloadsUrl when it is null or empty, so an empty value behaves like an unset one. The existing 15-second timeouts stay as they are. A test should run a small local server, set the variable, and confirm the request reaches it. A second test should confirm the default address is used when the variable is unset.